A bomb dropped on a tile in the outermost row or column of the level crashes the game when it explodes. Its blast scans the 3x3 block of tiles around it and reads past the edge of the tile grid. The blast should still work next to the grid's boundary and simply skip neighbours that do not exist. Also, while a bomb is counting down its sprite does not fade in and out visibly. It should show a real flashing effect with alpha between 0 and 1.

The bomb's explosion code turns its position into a tile coordinate K by dividing by 50. It then loops x from K.X - 1 to K.X + 1 and y from K.Y - 1 to K.Y + 1, indexing tiles[x, y] directly. For a bomb in column 0 or row 0 this reads index -1. For one in the last column or row it reads HorTiles or VerTiles. Either way the array access throws. The existing comment already admits this. The tile-side bomb detonation in another class has the same 3x3 loop and the same fault, so I'll fix it there too, the same way.

I'd rather clamp the loop bounds with Math.Max(K.X - 1, 0) and Math.Min(K.X + 2, TileClass.HorTiles), and the same for Y with VerTiles, than add a bounds check inside the body. Clamping keeps the body unchanged and makes missing neighbours simply absent. A corner bomb then visits a 2x2 block and an edge bomb a 2x3 block. A bomb that is more than one tile out of the grid would give an empty range with these bounds, which is better than a crash.

The flash problem is in Draw. It multiplies Color.White by Math.Abs(flashtimer), but the timer's magnitude runs well past 1, so the colour is oversaturated rather than faded. Dividing by 100 brings it into the 0-to-1 alpha range. The field comment should say so. A test should place a bomb tile in an edge column and let the lava set it off. It should assert that the detonation completes without an exception and that the tile is disabled afterwards.